The device model for HA_11_38_0301_7x2B carries the same data-object fields, such as STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_Temperature_1, VTX_MediumSelector_1 and VTX_GasMixture_1, in several source files of the same namespace. Where those files are parts of one partial class, the duplicates conflict, and in any case the copies can drift apart. Each parameter should be declared in exactly one place. The dependency declarations that refer to these parameters by name must still resolve to the same fields with the same types, so device behaviour stays unchanged.

In this file, the "DataObject Properties" region declares public fields for a set of parameters: STD_SWOptionActiveOverview_1 and STD_LockingState_1, the SU_ unit and user factor/offset objects, and the VTX_ medium, fluid, enthalpy, gas-mixture and density-calculation selectors. Other files in the namespace declare public fields with these same names. One is a block whose summary says its dependency name arrays refer to these fields by name. Another lists them ahead of DependencyAttribute string lists. A third documents each one as a dependency input. If these are parts of one partial class, as they probably are, declaring the same member in more than one part is a compile error. Even if they are not, scattered copies make it unclear which declaration a name lookup actually reaches.

The cause is that each generated or hand-edited part declared every dependency input it needed locally, rather than relying on one shared declaration. My fix is to take the per-part copies out and keep each field declared once. Here that means the fields for STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_UserDensityFactor_1, SU_Density_1, SU_Temperature_1, SU_UserDensityOffset_1, VTX_ExternalInputSelector_1, VTX_MediumSelector_1, VTX_EnthalpyType_1, VTX_GasMixture_1, VTX_FluidSelectorGas_1, VTX_DensityCalcSelector_1 and VTX_FluidSelectorLiquid_1. SU_Length_1 and the other entries between these stay as they are. In the sibling files I take out the matching copies, including LocalUserLevel and the SU_Pressure entries. I also drop using directives that become unused.

One alternative is to rename the copies per part, or mark them with the new modifier. I reject it. The dependencies locate their inputs by string name, so a renamed copy would silently stop being a dependency source. The comments in those files warn about exactly this. Keeping one canonical declaration keeps every name string valid without touching any of the arrays.

The main thing to check is that after removal each of these names still has exactly one declaration somewhere in the class. That surviving declaration must use the type the removed copies used. For example, STD_SWOptionActiveOverview_1 must stay an EDDBitEnumerated32DataObject, STD_LockingState_1 an EDDBitEnumerated16DataObject, and the SU_ factor and offset fields EDDFloatDataObject. Where that surviving declaration lives still needs a look. If I remove every copy and none remains, the build fails, or reflection-based dependency wiring finds nothing. I also need to confirm that no code relied on a file-local copy being a separate object. After consolidation, all parts share one instance. That is the intended behaviour: a lock-state change should re-evaluate every setting that lists it.

A test should build the model and confirm through reflection that each of these field names resolves to a single field of the expected type. It should also confirm that every name in the dependency attribute lists and arrays maps to an existing member. A behavioural check would change VTX_MediumSelector_1 or STD_LockingState_1 and verify that the dependent mol-percent, selector and combustion-temperature fields still re-evaluate.